The application's connection settings class (ServerName, DbName, UserName, UserPass, ThePort, DbConn, ConnResult, DbPath) does not key each property by its own name. Instead, each getter and setter asks the localization class UiStrings for the key, through short methods with unclear names. A settings key has to match the property name. Tying it to a localization source means a change to those strings can break loading or saving connection details. Each setting should be read and written under its own property name, with no dependency on localization.

Every property in this settings class uses the base indexer for storage, and the key comes from calls like global::Localization2.UiStrings.VI(), Vi(), tr(), VJ(), Vj(), VK(), Vk() and VL(). Those names are unclear and say nothing about which setting they stand for. The settings base looks up values by the name of the declared property, so the key has to be exactly "ServerName", "DbName" and so on. Getting it through a localization helper puts an unrelated dependency in the one place where the string must not vary. If any of those helpers return text that differs from the property name, the indexer misses.

The cleanest fix is to key each accessor by nameof of the property it sits in: this[nameof(ServerName)] and so on, in both getter and setter. A hard-coded literal would also work and is what a settings generator usually writes. nameof gives the same string and stays correct under a rename. I'd rather not add more UiStrings members for this, because that would keep the same coupling I'm removing.

This also fits the wider work going on in UiStrings. Elsewhere its members are becoming method calls: NoHeader(), TotalField(), ArabicWordsSeparator(), PayTypeSeparator(), EmptyValueText() and ItemCodeHeader(). Those sites are report columns, grid headers, separators and form text, and they really are UI strings. Settings keys are not, so they should not go through that class at all. After this, I should check whether the short helpers VI(), Vi(), tr() and the others have callers left anywhere. If none remain they can probably go, but I'll confirm before deleting anything.

A few things need care. The attributes stay as they are, for example DefaultSettingValueAttribute("3306") on ThePort, "False" on ConnResult and "" on the string settings, and they only apply if the key matches the property. DbConn holds a MySqlConnection, and the cast in its getter stays the same; only the key changes. ConnResult casts to bool, so a missed key there would not come back as a harmless empty value. Setters must use the same key as their getters, or a written value is never read back. Using nameof on both sides guarantees that.

A test should set each of the eight properties on a settings instance and read it back unchanged, including a MySqlConnection for DbConn and true for ConnResult. On a fresh instance it should check that ThePort returns "3306", ConnResult returns false and the string settings return empty. It should also check that each property name appears in the settings Properties collection under the same name, so a later rename or key mismatch fails loudly.